In the Rhino emboss tool, when curve points fail to intersect while remeshing edge points, the method shows a message box and adds a text dot for every failing face, and it does this from inside the parallel worker tasks. This can pop up many dialogs and touch the active document from several threads at once. The user should get a single warning, with every failing face still marked.

Right now, inside `GetLocalRemeshedEdgePoints`, the face loops run inside tasks that are collected and later passed to `Task.WaitAll`. When `ip` or `ip2` is null or empty, the worker calls `MessageBox.Show` and then `RhinoDoc.ActiveDoc.Objects.AddTextDot` at `m.Faces.GetFaceCenter(i)` before it continues. A modal dialog inside a worker blocks that task. Several tasks can hit the case, so the user may get a stack of identical boxes. Adding objects to the document from background threads is probably not something Rhino expects either.

My plan is to have the workers only record the face index in a `ConcurrentBag<int>`, which is safe for concurrent adds, and keep the existing `continue` so the flow inside the loop stays the same. After `Task.WaitAll`, if the bag is not empty, I show the message once and add one text dot per recorded face. The dot text stays as it is. The bag gives no ordering, which is fine here. A face can land in the bag twice only if the task chunks overlap, and the index ranges built from `inc` are worth checking for that. A test should check that a mesh with several non-intersecting faces produces exactly one dialog and one dot per failing face.